Several public members in the bingo game carry misspelled names. The item event panel's select-mode flag is spelled IsSelctMode, the coupon window's text-clearing method is ClearTxtCouopn, and the shape checker's comparison method is ComapreMark. These typos leak into every caller and into a test file's doc comment, which makes the code harder to search and read. They should be spelled correctly everywhere: the definitions, all call sites and the test references. Game behaviour must stay exactly the same.

Today the manager class exposes its own correctly spelled IsSelectMode property. Its getter reads itemEventPnl.IsSelctMode and its setter does nothing. The same misspelled flag is read in two more places. In Update it gates whether opened board panels react while the item event is not spinning and no show is in use. In Draw it picks a black or white full-screen background. Its ClearTxtCoupon wrapper forwards to cpnWin.ClearTxtCouopn. Nothing here is a logic bug. The problem is only the names: they don't match the correct spellings used around them, so a search for "Select" or "Coupon" misses them.

I'm renaming rather than adding correctly spelled aliases next to the old names. Aliases would keep two names for one thing and leave the typo alive. These members are only used inside this project, as far as I can tell, so a straight rename is the cleaner choice. It needs to be done in step across files. The event panel declares IsSelctMode, resets it, and sets it when kind == 2. The coupon window defines ClearTxtCouopn. CheckShape defines ComapreMark, which is called from the card-checking code and from ShapeRuleTests, including its summary comment. I should also search for string-based references such as serialization or reflection, though I expect none.

Because the change is a pure rename, the compiler catches any call site I miss. The existing ShapeRuleTests should keep passing unchanged apart from the method name. That pins down that payouts and pre-bingo marking behave as before. Select mode still needs a manual check: the screen turns black and board input stays gated the same way.